When the SAML sign-in page unloads, the view model keeps its NavigateHandler pointing at the old page. A later sign-in request can then be routed to a page that is no longer on screen. When the page goes away it should release the handler, but it should not clear one that a newer page has since set.

Today, when the page loads and the DataContext is a SAMLViewModel, it sets vModel.NavigateHandler to a delegate over its own NavigationRequestHandler. UserControl_Unloaded only unsubscribes from WindowsInterop.SecurityAlertDialogHandler and never touches the view model. A dead page therefore keeps receiving navigation requests, and the view model keeps it alive. I can't simply read DataContext in Unloaded, because it may already be gone by then. So I'll keep a _viewModel field, set at the moment the handler is assigned.

When the page unloads, it must clear the handler only if the handler is still its own. Another page may share the same view model and may already have set its handler before this one unloads. Comparing against a fresh delegate built from NavigationRequestHandler works, since delegate equality checks both the target and the method. A test should load page A and then page B on one view model, unload A, and check that B's handler survives. It should also check that unloading a page alone clears the handler to null.